The cross-thread branches in the general-settings automation class are hard to read. Every property getter and setter, plus the two "Supports…OnlineCalibrationBehavior" methods, declares its STA call wrapper on one line with the full `torneTec.Common.Automation` namespace, then assigns it on the next line, repeating that long prefix three times. The noise hides the few parts that differ: the type argument and the interface member name. I want these blocks tidied into a shorter, consistent form that is easy to scan and review. Behaviour must stay exactly the same, including how calls are marshalled to the STA thread.

Each accessor has the same shape. When `m_STAInvoker.InvokeRequired` is true, it declares a local of type `torneTec.Common.Automation.STAInvoker.STACallWrapper<T>` or `STACallWrapperVoid<T>`. It then assigns that local, on a separate line, from `Delegate.CreateDelegate` with `this` and the explicit interface member name, such as "torneTec.PlatformManagement.Automation.IPmGMEGeneralSettings.get_CrossRead". Finally it hands the delegate to `m_STAInvoker.Call`, with `value` or `behavior` where there is one. Otherwise it runs the local path inside `using (AutomationFlag F = new AutomationFlag(true))`. The same pattern covers ConfirmAutomaticPageSwitch, VerifyPageConsistency, InitialPage, CrossRead, StartOnlineCalibrationBehavior, ResumeOnlineCalibrationBehavior, AutomaticReconnectBehavior, DisplayStatusInformation and the two Supports methods.

Nothing here is broken. The problem is readability. The fully qualified namespace appears three times per block, and a separate declaration line adds a line that serves no purpose. My plan is to refer to the nested delegate types as `STAInvoker.STACallWrapper<...>` and `STAInvoker.STACallWrapperVoid<...>`, and to declare and initialize each local in one statement. The type arguments, the delegate kind, the target `this`, the method-name string and the `Call` invocation all stay identical, so each block compiles to the same thing.

I considered two other options. One is `var` for the local, which would remove the repeated type on the left. The cast on the right already names the type, so `var` would be fine technically. However, the rest of the file uses explicit types, and keeping the wrapper type visible at the declaration matches how the other locals, such as `AutomationFlag F`, are written. The other option is a small generic helper that builds the delegate from a member name. That would change the structure, not just the spelling, and is a larger change than this cleanup needs. I am not doing either.

The point that needs care is name resolution. The short `STAInvoker` only works if `torneTec.Common.Automation` is already imported by a using directive in this file. I am not adding one, so I need to confirm it is there; the unqualified `AutomationFlag` suggests it probably is. I also need to check that no other type named `STAInvoker` is reachable from `torneTec.PlatformObjects.ME` or its parent namespaces. A nearer type with that name would win over the imported one and break the build or bind to something else. The field `m_STAInvoker` has a different name, so it does not collide.

The method-name strings must stay fully qualified. `Delegate.CreateDelegate` looks up the explicit interface implementation by its metadata name, and that name includes `torneTec.PlatformManagement.Automation.IPmGMEGeneralSettings`. Shortening those strings would make the lookup fail at runtime, not at compile time, so I leave them exactly as they are. The local names `STACallWrapper` and `STACallWrapperVoid` also stay, even though they shadow the type names in a way that is a bit unclear; renaming them is outside this cleanup.

Because behaviour should not change, a test should pin down the cross-thread path. For each property, reading and writing it from a thread where `InvokeRequired` is true should still reach the STA implementation and return or apply the same value as a direct call. The same holds for both Supports methods with each `OnlineCalibrationBehavior` value. A test that runs every accessor this way would also catch a mistyped member-name string, because that only fails when the delegate is created.